The card-payment flow no longer matches the names used elsewhere in the app. The payment-type enum's "none" member is now spelled None on OnlinePayType, and the shared settings compare against that. This file still uses an older enum name when it checks the last card's bank. Its calls to the error and completion callbacks also pass boolean arguments under parameter names that are being renamed. Bring this flow in line so the project builds, while keeping behaviour the same: the same messages, the same confirmed or unconfirmed outcomes, and the same saved-card handling.

In this flow every failure path calls OnError with the bank's DisplayMessage, or with a fallback such as "Платеж отклонен" or "Платеж банковской картой невозможен", and passes a named boolean isHided set to false. The status check calls OnComplete with isPost: false when the response is null and isPost: true after a successful response. In that success branch, when a rebillId exists and AppSettings.CardOnlineBankLast equals EnumOnlinePayType.None, it stores AppConfig.External.OnlinePayType. CardOnlineBankLast is typed OnlinePayType, and the settings code now compares it with OnlinePayType.None, so the reference to EnumOnlinePayType is probably a stale name or a type mismatch. The named arguments break as soon as the callback parameters are renamed, which is probably happening in the shared part of this class.

I am keeping these as named arguments and not switching to positional ones. A bare false after a message string says nothing to the reader, and the named form also ties each call to the new meaning: whether a call is offered on error, and whether the payment is confirmed. All values stay exactly as they are: false on every error path, false for a null status response, true on success. The saved-bank condition also stays the same apart from the enum name. ApiTinkoffWorker.ErrorCode.Success is already the spelling used here, so the ErrorCode.Successfully rename elsewhere does not affect this file.

I still need to check every other caller of OnError and OnComplete across the platform projects, and any remaining uses of EnumOnlinePayType or OnlinePayType.NONE. Tests should pin three things. A null status response completes as unconfirmed, and a successful one as confirmed. Error codes above Success route to OnError with the display message or the fallback text. CardOnlineBankLast is set from the rebillId branch only when it is still None.